When spectra are scaled to a target by maximum or by average, a spectrum whose maximum or average is zero ends up with a scaling factor of infinity or NaN. Its whole output then turns into garbage values. Such a spectrum should instead be left unscaled, so that the rest of the set stays usable.

The scaling loop sets `value` to the target and, in case 1, divides it by the spectrum's `SelectedRangeMaximum` when `selectionOnlyCheckBox` is checked. The other case, by average, divides by `Average`. The result then multiplies every entry of `values` into `newValues`. A zero divisor in double arithmetic gives infinity, or NaN if the target is also zero. The existing comment admits this, and every point of that spectrum becomes non-finite. A negative maximum or average is not my concern here; it simply gives a negative factor.

I could check each divisor for zero before dividing, case by case. But one check after the switch, on `double.IsNaN(value) || double.IsInfinity(value)`, covers both cases and whatever other modes the switch holds, in a single place. It sets the factor to 1.0, which means the spectrum is left unscaled. I'll update the comment to say so. A test should scale a set that includes an all-zero spectrum under both modes. It should check that this spectrum comes out unchanged and finite, and that the other spectra still get their proper factors. The companion fix for the second-order ratio guards its zero divisor too, but by a different rule.